Two Direction values can't be added or subtracted directly. Today Direction only combines with a raw radian float, so combining two headings (for example a flight direction and a body rotation) means unwrapping one of them. Direction + Direction and Direction − Direction should just work.

The Direction struct has operators pairing a Direction with a float in radians: float + Direction, Direction − float, and probably the mirror forms too. It has none for two Directions. The ship code that now reads deterministic placement from physics combines rotations a lot. With only the float overloads, every caller has to reach into one operand's radians. That is noisy, and easy to get backwards when subtracting.

I'll add operator + and operator − taking two Directions. Each builds a new Direction from the sum or difference of the two _radians fields, marked AggressiveInlining like its neighbours. Any wrapping or normalising is left to the constructor, as the float overloads already do, so behaviour matches. A test should check that d1 − d2 equals d1 − (float radians of d2) and that d1 + d2 equals the float form. It should also cover results past a full turn, so that wrap-around agrees with the existing overloads.